The file-backed cache's Get and Set leave the file handle open if BinaryFormatter throws while deserializing or serializing. The handle is only released later, so the next read or write of the same key can fail. Both calls should always release the file, even on error.

Right now Get opens a FileStream with FileShare.Read, deserializes, and only then calls stream.Close(). Set opens with FileMode.Create and FileShare.None, serializes, and then closes. If Deserialize hits a corrupt or incompatible entry, or Serialize meets an object it cannot write, the exception skips Close. The handle stays open until finalization. For Set that is the worst case, since FileShare.None locks the cache file against any further Get or Set on the same key.

I'll put both streams in using blocks. Get can then return Deserialize's result from inside the block, with no temporary variable. A try/finally would do the same job, but using is the idiomatic form for an IDisposable here. Nothing else in the class needs to change. A test should make Serialize throw, for example with a non-serializable object, and then check that a later Set or Get on that key still opens the file.